PDF reports break on some machines because the Tahoma font is looked up at a fixed `C:\windows\fonts` path. If Windows lives elsewhere or the fonts folder is redirected, report generation fails. The generated report and its watermarked demo copy can also stay held open after generation, which gets in the way of deleting, overwriting or reopening them.

All report screens should find their fonts wherever the system keeps them, and should release their output files once writing is done. The exam-date formatting must still yield zero-padded day and month values.

Right now this report builds an iTextSharp `Document`. It hands `PdfWriter.GetInstance` a `FileStream` created inline on `sPath`, so nothing keeps a reference to that stream. It loads Tahoma from the literal `C:\windows\fonts\tahoma.ttf`. The watermarking branch does the same thing with an inline `FileStream` on `spath3` for the `PdfStamper`. After `stamper.Close()` the code checks `File.Exists(sPath)`. I don't want the later file handling to depend on whether iTextSharp happens to close the underlying stream. So I'll keep each stream in a local (`raporAkışı`, `demoAkışı`) and close it myself, right after `document.Close()` and `stamper.Close()`. If iTextSharp has already closed the stream, a second `Close` on a `FileStream` does no harm.

For the font, `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` gives the real fonts folder. I append `\tahoma.ttf`, the same file name the old literal used. The IDENTITY_H and EMBEDDED arguments stay as they are, so Turkish glyphs are still embedded. The same hardcoded path appears in other report modules, for both tahoma and arial, so those get the same replacement and the same stream handling. In one of them the unqualified `Font.BOLD`, `Font.NORMAL` and `Font.ITALIC` also need to become `iTextSharp.text.Font.*`. That is probably because `Font` is ambiguous there, likely with `System.Drawing.Font`.

In the exam-date block, `Day(tarih)` becomes `DateAndTime.Day(tarih)`. It's unclear exactly what the bare `Day` collides with in this scope; probably some imported member named `Day`. Qualifying it pins it to the VB date function and leaves `Year` and `Month` alone. The zero-padding with `Len(...) = 1` is unchanged.

I'm deliberately not switching to `Using` blocks. These procedures are long, use labels, and keep `document` and the writer alive across a lot of table-building code. Wrapping all of that would be a bigger restructure than this needs, so explicit `Close` calls fit the existing style. The trade-off is that an exception between opening and closing still leaves the stream open. In the module where `raporum.Close()` sits inside a Try, I still need to look at what happens to `raporAkışı` when that Close throws.

To test this, I'd run a report on a machine whose Windows folder is not `C:\windows` and confirm the PDF renders Ğ, İ and Ş correctly. Straight after generation, the output file should be deletable and overwritable. The watermark path should also produce its copy, and the source file should be removable afterwards. A date with a single-digit day and month should still come out zero-padded.